The boost tower's boost switch has no checks on its UI: a crit, damage or protection boost button prefab that loses its gain label, price, switch time, active mark or icon spot goes unnoticed until play. The prefab checks should catch that early, before the new end-to-end boost test relies on those buttons.

The code checks prefab contents by calling Child for each required path, sometimes with an expected component type such as SpriteText, and it already does this for shop prefabs with "discount" and "oldPrice". The three boost button prefabs, BoostCritButtonPrefab, BoostDmgButtonPrefab and BoostProtButtonPrefab, get no such check. A new test taps BoostCritButtonPrefab(Clone) and confirms the switch, so a broken button would surface as a vague test failure instead of a clear missing-child report.

The three prefabs share one layout, so I loop over them instead of writing three near-identical blocks. The text elements are BoostPercent, BoostPrice and the nested TimeCircle/Time, and each has to carry a SpriteText. BoostActive and IconPosition only need to exist, since one is a toggled mark and the other an anchor. Whether any ui field could be null at this point still needs a look. A test should confirm that all three prefabs pass and that a missing child or wrong component is reported.